In the drag-cleanup block of the Slots class, the dragged item is held in a snake_case local, `source_item`, while the locals around it use camelCase. Rename it to camelCase so the block reads consistently. The behaviour must stay exactly the same.

When the inventory changes, this block checks whether an ongoing drag should survive. It takes gui.m_dragInventory as `source` and gui.m_dragItem as `source_item`. It works out whether the source inventory is the current one or the open container's. It then asks SlotDragRules.KeepDrag whether the item still exists, either in the source inventory or through BarHold.DragOwner. If the drag is not kept, it clears the drag. If it is, it recomputes m_dragAmount from the item's stack. The logic is sound, but `source_item` is the only snake_case name among camelCase locals like `source` and `current`, so it stands out and invites inconsistent naming later.

I'm renaming it to `sourceItem` at every use in the block: the declaration, the null checks, the ContainsItem and DragOwner arguments, and both m_stack reads. This is a pure rename inside one scope, so no other code depends on the name. I'll still check the rest of the project for the same snake_case pattern to keep the style uniform. No test should change. Existing drag-retention tests should pass unchanged, which confirms behaviour is identical.